A text box fails when it is given text parameters that are not strings, such as numbers. Callers should be able to pass any value and see it formatted into the text, for example a volume percentage or a count, instead of hitting an exception.

Both places in TextBox that fill TextParamList clear the list and then, when there are parameters, add them via textParams.Cast<string>(). Cast only unboxes or reference-casts, so an int or float argument throws InvalidCastException rather than becoming its text. That is probably where a numeric value meant for the screen, such as a percentage, breaks. Checking every caller and pre-formatting values there would be easy to miss in one spot. Converting each element inside TextBox with System.Convert.ToString fixes all callers at once and leaves string arguments unchanged.

Two edge cases matter. A null element used to pass through as null but now becomes an empty string. Convert.ToString formats numbers with the current culture, which probably matters for fractional values. Both overloads need the same fix. A test should pass a numeric parameter, for example the volume shown in the sound options, and check that the rendered text (such as "100 %") appears without an exception.